When channels are programmed through the command server, the time-slot association is not brought up to date first. That only happens in the General panel. Programming from the command server can therefore use a stale or missing association. Programming this way should apply the same association the panel would: the mode's auto-association, or the manual one kept in Advanced mode.

Right now ProgramChannels reads ProgrammingMode and calls CreateSerialSettings or CreateParallelSettings directly. It trusts whatever TimeslotsAssociation the configuration already holds. The only code that keeps that table current is UpdateTimeSlotTable in the General panel, and it is bound to the panel's combo. So a remote client gets whatever association was left behind, or none. The fix is to move that logic onto the electronic system as UpdateTimeslotsAssociation(mode, reset), have the panel delegate to it, and call it here before the settings are built. Copying the switch into the command server would let the two paths drift apart.

I pass reset as true for every mode except PROGRAMM_ADVANCED. Auto modes then always rebuild, and Advanced keeps the manual slots. The helper still rebuilds if the table is null or its channel count differs from Channels, and with Advanced that falls back to serial auto-association. The panel keeps the combo move to index 2 itself. Its helper methods (GetLogicalChannelList and so on) also move to the system, probably because the system is now the ChannelProvider. Tests should pin down that Advanced leaves a matching table untouched, and that each auto mode rebuilds before programming.